The runtime state codec still treats White as the "no colour" value for program log entries, while the rest of the program model now uses a separate default colour. Log entries should omit their colour when it is the default and restore a missing colour as the default, so saves stay compact and entries come back unchanged.

Right now the log encoder in FlightProgramRuntimeCodec writes a "color" field whenever an entry's colour is not ProgramColor.White. The decoder maps a missing "color" back to White. The surrounding model is being moved to a new vocabulary, and event stacks and blocks now carry ProgramColor values. Probably a log entry with no explicit colour now holds ProgramColor.Default rather than White. If so, the old sentinel means every ordinary entry gets a redundant "color" field. It also means an entry saved without one reloads as White instead of Default. Keeping White as the special case would leave the encoder and the model disagreeing, so I switch both the omit check and the decode fallback to Default together. That keeps them symmetric.

There are edge cases. An entry that is explicitly White now writes its colour. Older saved states that left "color" out will now read as Default. I still need to check whether Default looks the same as White when rendered, and whether EnumValue still accepts a stored "White" string. A test should check three things: a Default entry encodes with no "color" key and decodes back as Default, a non-default colour such as Red round-trips, and the count handling stays as it is.